Drawing from a deck, or shuffling one, can throw an index-out-of-range error when the deck's card list is empty or out of step with its child objects. This happens for example after the discard pile runs out. Drawing and shuffling should handle an empty deck without crashing.

Revolvermazo loops over gameObject.transform.childCount but indexes into cartas. If the list and the children differ, cartas[i] can go out of range. That could happen when a card is reparented without updating the list, or the list is edited before the hierarchy catches up. Bounding the loop by cartas.Count keeps both the indexing and the Random.Range target on the same collection.

In the draw loop, after the deck tries to refill itself from the cemetery (the insert-at-0 branch and the Fromcementeriotopersonaldeck call), the code still reads cartas[0] without checking the list. If the cemetery was also empty, the list stays empty and that read throws. I'd skip the iteration with continue when cartas.Count is 0, in both places before cartas[0] is taken. That way the draw just gives fewer cards instead of aborting. Callers that expect exactly N cards probably need a look. A test should draw more cards than the deck and cemetery hold together, and shuffle a deck whose list and children differ.